The bomb can only sit still, or explode once its fuse runs out or it hits something. A puzzle needs it to glide along a route laid out in the scene. Designers should be able to place waypoints in the editor and trigger that movement from a scripted scene event.

Right now BombController finds the player in Awake, tracks a fuse and an explosion radius, and explodes when it collides with an "Explodable" object while the spell controller is on fire. Nothing in it moves the bomb. The new puzzle wants the bomb carried along a designer-placed route. I'll expose a public Transform array path for the waypoints. I'll add a public StartFollowingPath method that takes no arguments, so the scene's message-driven effects, such as a message sent with no argument, can call it by name.

For the motion I'll use iTween.MoveTo. The new KeyController uses it too, with the simple position-and-time overload. A path needs the Hashtable form, with "path" set to the waypoints and "time" set to 1.5f, so I'm adding System.Collections for Hashtable. An empty or unassigned path probably makes iTween complain, so the scene setup needs a check. If the bomb has a non-kinematic Rigidbody, physics may fight the tween, and that also needs a look. A test should show the bomb reaching the last waypoint in about 1.5 seconds and still exploding on contact with an "Explodable" object.